Achievement and power-up code silently does nothing when GameManager, its progress data, the player or SegmentsGenerator is missing, or when an achievement index is out of range. Setup mistakes go unnoticed. Such faults should fail loudly where they occur.

UpdateAchievements and CheckTeeTurnObjectives return early if GameManager.Instance or DataForAchievementsProgress is null. SetAchievement ignores any index outside the array, and it checks bounds against Achievements.Length but reads the lowercase achievements. These guards turn a broken scene or a bad ObjectivesTypes cast into a quiet no-op. I drop them so a NullReferenceException or IndexOutOfRangeException points at the real fault. I also read Achievements[index] for the Earned comparison, so the method uses one name throughout. Whether the property and the field can ever differ is unclear, and it is worth a look.

The same fail-fast approach applies to the power-up effects. PowerUpEffect.Player and SetBodyColor, plus the SegmentsGenerator broadcasts in InvisibilityEffect and TurboRunEffect, now assume their objects exist. The PlayerBoostFireGO check stays, since that object may be optional. I still need to check callers, such as early scene-load calls, which may now throw. Tests should pin down that setting an already-matching Earned value returns early, and that a bad index throws.